The runtime wrapper classes Left, Right, Just, Assignment and MplVec use meaningless primary-constructor parameter names like `e` and `@as`, with the escaped keyword. Anyone constructing these with named arguments or reading tooltips gets no hint what each argument is. Rename them to describe what they hold, an index and a value, without changing behaviour or printed output.

Each of these classes takes its data through a primary constructor and copies it straight into public fields: Left, Right and Just store one object in Value, while Assignment and MplVec store an int in Index and an object in Value. The parameters are called `e` and `@as`, so the constructor signature says nothing, and `as` needs the verbatim prefix because it is a C# keyword. The fix is to name the parameters after the fields they fill, `value` for the single-field wrappers and `index, value` for the two-field ones. The field names Index and Value and the ToString bodies stay exactly as they are, so printed forms like "(:= 3$ x)" don't move.

I'm keeping these as primary constructors with separate fields rather than turning them into records or properties. That would change equality semantics and the public shape, which is beyond a rename. Positional callers are unaffected. Any caller passing named arguments such as `e:` or `as:` would break, so I still need to search the project and generated code for those. A test only needs to check that construction and ToString output are unchanged for each class.